In Click2Talk contact handling, the check that stops the CRM lookup when a matching non-CRM phonebook entry already exists fires under the wrong phonebook priority option. It should fire only when the configured option says not to query if a phonebook entry is found. Otherwise it stops or allows CRM lookups contrary to what the administrator configured.

Right now the handler finds existing phonebook IDs and loads the first entry with `_phoneSystem.GetByID<PhoneBookEntry>`. It returns early if the entry is missing or is not a CRM entry, and the configured `PhonebookPriorityOptions` equals `LocalContactsFirst`. But an early stop on a found local entry is what `NotQueryIfInPhonebookFound` means by its name. `LocalContactsFirst` reads as an ordering preference, not as "skip the CRM query". So the condition is tied to the wrong enum value. I keep the rest of the condition as is, including the null and IsCrmEntry handling and the null-conditional config access, and only change the option compared against. The comment above it still names LocalContactsFirst and should be reworded to match.

Other code that checks `LocalContactsFirst` should probably be looked at for the same mix-up. A test should configure each option with a hand-made local entry. It should confirm that the handler returns early only under `NotQueryIfInPhonebookFound`, and that a CRM-created entry never stops the lookup.